In DRSelectUnitData, the cost-adjustment block reads the party-list selection into a local with the generic name `component`. That name hides the fact that it holds the selected party slot's DRSelectPartyUnitData. Rename it so the cost calculation reads clearly, with no change in behaviour.

When something is selected in the party list and nothing is selected in the unit list, this block calls GetComponent<DRSelectPartyUnitData>() on SelectedUnitInPartyList. If that succeeds, it takes the player data and subtracts its TotalCost from totalCost. The local that holds the component is named `component`. Nearby code probably deals with several kinds of unit data, so a reader has to go back to the GetComponent call to learn what the variable is. I want to rename it to `partyUnitData`. That matches the type, and it sits well next to `playerData`, which is already in use.

This is a rename only. The null checks on the component and on playerData stay as they are, and so does the subtraction of TotalCost. I rename the declaration, the null check and the GetPlayerData() call together so nothing refers to the old name. I still need to check the rest of the method for a separate local already called `partyUnitData` that would clash. No new tests are needed, because behaviour does not change.